Two telemetry gaps need fixing. When telemetry is switched off on a fresh install, the first-launch record is probably never persisted, so later launches can still look like a first run and report it once telemetry is turned on. Separately, an event queued just as the background sender finds the queue empty can sit unsent until something else triggers a send. Both should behave predictably.

At startup the fresh-install path calls Track("app_first_run", …) whenever firstRun and freshInstall hold. The existing comment only says the event is reported once; it does not show whether Track saves when telemetry is disabled. I'll gate the first-run event on enabled() too, and leave the persistence to the save that follows in the same method. I still need to look at that later code to confirm it actually writes the first-seen state when the event is skipped. A test should start fresh with telemetry off, restart with it on, and expect no app_first_run.

The send loop peeks state.Pending under gate and returns when batch is null. The flushing flag is only cleared in finally, so an event queued in that window sees a loop still running, does not start one, and is stranded. Rather than holding the lock across the flag reset, I'll record whether the loop ended because the queue was empty and, after clearing flushing, call Flush() again if PendingCount > 0. Restricting the retry to the empty case avoids re-looping after a disabled, null-endpoint or retry exit. A test should pin that an event queued in that window still goes out.